The test harness only gives each test a bare level with the plugin on default settings, so the tests that are still needed cannot be written. Those are tests for discovery categories, network scans, sound, the input key and cooldown, and the wave post-process. Tests need to start a level with settings already saved in the config, as a player would have them, and to start without the discovery UI. They also need to run with missing or different asset bundles and to build another player's scan event. The harness also leaves its temp folders behind and lets the local Photon player number carry from one test to the next. Tests should stay isolated and clean up after themselves.

Today the harness constructor resets the engine host and the Photon fakes, makes a fresh temp folder, changes into it and redirects the console. Dispose puts back the console and the working directory. The temp folder is a local in the constructor, so nothing can delete it later, and each test run leaves a folder behind. `PhotonNetwork.LocalPlayer.ActorNumber` is not reset either, and the network test sets it to 7, so a later test could see a stale actor number. I keep the folder path in a `_dir` field and delete it recursively in Dispose. That happens only after the working directory is restored, because a process generally cannot remove the directory it is standing in. The constructor also sets the actor number back to 1.

`StartLevel()` starts the plugin, adds the `ValuableDiscover` object, creates a main camera tagged `MainCamera` and loads "Level". The new tests need settings such as ScanDuration, ActiveKey or ScanMaxDistance to be in force from the very first frame. Editing the file after the level is up is not the same thing. So the method takes "Key = value" strings. If any are given, it starts the plugin once so the config file exists, writes each setting through the existing `Edit`, and calls `EngineHost.Reset()` to throw that plugin away. Then it starts a fresh plugin that reads the file at startup, as a real game launch would. I considered a hook that mutates `ConfigInstance` directly, but that would test a path players never take.

A `bool discover` overload lets a test run without the game's discovery UI, to check that the mod copes when `ValuableDiscover` is absent. The parameterless-looking call stays valid: `StartLevel()` binds to the params-only overload with zero settings, and that overload forwards `true`. The setting split on " = " assumes exactly that separator and no " = " inside a value. That holds for the tests I am writing, but it is worth keeping in mind.

For bundle handling I swap the files named scanwave.bundle and scansound.bundle beside the plugin (`PluginDir`). A null argument deletes the file and text replaces its content. The shipped contents are read up front and written back in a finally, so a failing start cannot leave the plugin folder broken for every later test. The pre-read assumes both shipped files exist, which they should.

The rest are small accessors so the tests read cleanly. `Shown` exposes `ValuableDiscover.instance.shown` with its named tuple fields. `Place` creates a named object at a z distance. `Payload` builds the object array another player would send. It has origin, head colour, a fixed body colour, then fixed values, maxDistance and duration. It must match the layout the local send produces, which the network test checks element by element, and a truncated copy of it is used to test that malformed events are ignored. The unused `using RepoTerrainScanner` goes, since the namespace already covers it. System.Linq and System.Collections.Generic come in for the bundle code and the `Shown` type.

The tests should pin down several things. Settings passed at start are live on the first press. A missing or replaced bundle degrades cleanly. Remote payloads animate without adding discovery entries. Two harnesses in a row do not share the actor number, the temp folder or the bundle files. Nothing else in the plugin should need to change for this, though the fakes (`AudioSource.played`, `PhotonNetwork.Receive`, `RenderTexture.passes`) that the new tests use still need a look to confirm they exist.